In the setup code that associates file formats, the registry key variable for `.dwg` is called `dwgckey`. Its sibling for `.dxf` is called `dxfkey`. The stray "c" makes the block read like a typo and breaks the naming pattern. It should be renamed to match, with behaviour left exactly as it is.

Right now the association block opens the `.dwg` subkey under `RegCADKey` for writing, creates it if `OpenSubKey` returns null, sets its default value to "CADViewer.dwg" as a string, and closes it. The `.dxf` block right after it does the same thing through a variable called `dxfkey`. The only difference is the name of the `.dwg` variable, `dwgckey`, which has an extra "c" that means nothing. That inconsistency is the whole problem. It makes the two blocks harder to compare at a glance and hints at a mistake where there is none.

I'm renaming it to `dwgkey` in all five places in that block. Every registry call, subkey name and value stays the same. The variable is local, so nothing else refers to it, and I don't need to change anything outside the block. The one thing to confirm is that no other `dwgkey` is declared in the same method scope, because that would stop the code from compiling. A build plus a quick install check that `.dwg` still maps to "CADViewer.dwg" is enough verification.